When a program group contains an operation whose tool path has no points, rotary-angle continuity does not work. Asking for the last external-axis angle of such an operation throws instead of returning 0. The continuity pass across operations fails partway, and the exception is silently swallowed. Some operations end up shifted and others not, and the caller never learns about it. Empty operations should be tolerated and skipped, and genuine failures should reach the caller.

Right now LastExAngle guards only against an out-of-range IndexOpe and then calls Last() on the tool path. An empty ToolPath therefore throws, as the doc comment itself admits. The continuity method walks OperationDataList from index 1, shifts each tool path's ExAxisValues[rotaryIndex] (and the robot path targets) by baseAngle, and carries the base forward. That loop probably hits the same Last()-style failure on an empty operation. Everything sits inside a try with an empty catch, so the failure is hidden and the group is left half shifted. I want LastExAngle to return 0 for an empty tool path, just as it does for a bad index. I want the loop to skip an empty operation with continue, so the base angle carries over untouched to the next operation with points. I could drop the try/catch altogether. I'll keep it with a bare rethrow instead and update the comment to say failures are passed on and partial shifting can still happen. Rethrowing keeps the original stack trace.

Tests should check that LastExAngle returns 0 for an empty operation as well as for indices below 0 or at Count. A group with an empty operation between two non-empty ones should get the second one shifted by the base from the first. An exception from inside the loop should now reach the caller. The operation at index 0 being empty still needs a look, since its handling sits before the loop.